There is currently no way to serialise a connected device from the main window. A user who needs to stamp a batch number onto a unit has no menu entry for it and no way to trigger the write from the application.

The main window should offer a serialise action. It should refuse with a clear message when no device is connected, and it should never open a second serialise window while one is already open. Once a batch number is confirmed, that number should be written to the device in the background while the usual please-wait panel shows, so the window stays responsive during the flash write.

Today the main window has no serialise entry point. The flash-write machinery already exists: FlashWrite takes a CommandType and a payload, and DownloadConfirm starts it on a worker that reports to WorkerCompleted. What is missing is a menu handler, a window-lifetime guard and a callback that turns a chosen batch number into that write. The other partial-class code also now fills the current map and portal device (ReadCurrentFiles and UpdateCurrentDevice), so this file needs the backing fields for the program-number settings, the current Device record and the TuningLibrary device instance, plus the ProductSettings using directive.

The menu handler first checks DeviceConnectionLive and ProductInfoV4. If either check fails, it shows the "No Device Detected" box and returns. This means a V3-only connection is refused, because the serialise window is built from ProductInfoV4. Next, the handler opens the window only if the serialiseWindow field is null. It passes two callbacks: one that performs the serialisation, and one that nulls the field when the window closes. I show the window with ShowDialog and set its Owner to this window. Any exception is logged through TuningFactory.LogError, which keeps a menu click from crashing the app.

For the write itself, I use the same pattern DownloadConfirm uses: a BackgroundWorker whose DoWork calls FlashWrite with CommandType.DeviceSerialisation and BitConverter.GetBytes(batchNumber), and whose completion goes to WorkerCompleted. I reuse that pattern rather than writing synchronously so the UI thread stays responsive. I still need to check that WorkerCompleted hides loadingPleaseWaitPanel and handles this command type sensibly. The callback is invoked from inside the modal serialise window, through its confirmation. For that reason I close the serialise window with Dispatcher.BeginInvoke and not directly, so the close runs after the confirmation has unwound. BitConverter follows machine byte order, so I should confirm the firmware expects the batch number in that order and as four bytes.

Tests should pin down four things. First, with no live connection or a null ProductInfoV4, the message appears and no window is created. Second, a second click while the window is open does not create another window. Third, the close callback resets the guard so the window can be reopened. Fourth, a confirmed batch number produces exactly one FlashWrite with the serialisation command and the four-byte payload, with the wait panel visible while it runs.